The monster store now holds the player's monsters as instances with fixed ids. The network client's trade code still removes a traded or extracted monster from the party the old way, so the wrong monster can leave the party or the call no longer fits. Trades must remove exactly the monster that was sent.

In NetClient, two places remove a monster that is going to another player. One is the extract path, which takes k[ind] from GetPartyMonsters. The other is the trade-complete path using tradingMonId. Both call RemoveFromParty and then RemoveFromList with the same value. In the reworked scriptMonsters, party slots hold instance ids, and an instance id is a fixed place in list. So the value passed here is an instance id, not a party slot. I switch both calls to RemoveFromPartyByInstance so the party lookup matches the id, then let RemoveFromList clear that place. Battle, farm and the UI trade menu get the same change, so every removal works the same way.

I also give Toggle's keepCons a default of false. That way callers that only open or close the client can pass a single bool, and existing two-argument calls are unchanged. A test should trade away a monster that is not in the first party slot. It should then check that this exact instance leaves both the party and the list, and that the other party members stay put.